The generated interop code still reaches every native handle type through the nested `GalbeVanExportedSymbols__Internal` container, for example `global::CodeGen.GalbeVanExportedSymbols__Internal.NetworkUploadRequest__Internal`. These handle types are meant to sit directly in the `CodeGen` namespace. The delegate signatures for NetworkUploadRequest, its serializer and its companion need to name them at that level so the bindings build against the current layout. The native calling convention and the string marshalling must not change, so existing callers keep working.

In this file the nested structs for NetworkUploadRequest, its Serializer and its Companion each declare a set of Cdecl function-pointer delegates: Func_Copy, Func_Equals, the getters, Func_HashCode, Func_ToString, the two Func_UploadRequest constructors, Func_ChildSerializers, Func_Deserialize, Func_Get_Descriptor, Func_Instance, Func_Serialize and Func_Serializer. Every handle type they take or return is written as `global::CodeGen.GalbeVanExportedSymbols__Internal.X__Internal`. That spelling only resolves while the handle structs are nested inside that container. The sibling generated files use the same old form, some fully qualified with `global::` and some relying on scope, and they need the same rewrite.

The cause is the container path baked into each reference. If the handle types live directly in `CodeGen`, which is the layout I'm targeting, every one of these signatures breaks. So I'm rewriting each reference to `global::CodeGen.X__Internal`. The set of types this file touches is NetworkUploadRequest__Internal, NetworkUploadRequestSerializer__Internal, NetworkUploadRequestCompanion__Internal, KotlinCollectionsMap__Internal, KotlinAny__Internal, KotlinArray__Internal, the kotlinx.serialization Decoder, Encoder, SerialDescriptor, KSerializer and SerializationConstructorMarker handles.

One option is to keep the container and add a `using static` or an alias. I'd rather not, because it leaves two ways to name each handle and hides the real location. Another option is to drop qualification entirely, as the sibling file with names like `GalbeVanExportedSymbols__Internal.KotlinArray__Internal` leans toward, since it already omits `global::`. In this file I keep the `global::CodeGen.` prefix, because the delegates sit deep inside nested structs that declare their own members, and full qualification avoids any lookup ambiguity there. Each file keeps its existing style and only the container segment goes.

Nothing about the native ABI should move. The UnmanagedFunctionPointer Cdecl attributes stay as they are. So do the `MarshalAs(LPUTF8Str)` string parameters, the `U1` return on Func_Equals, and the raw `System.IntPtr` returns for the string getters, Func_ToString and Func_Type. The parameter order, including `seen1` and `serializationConstructorMarker` on the synthetic constructor, is unchanged. Because only the spelling of each type name changes, the marshalled struct layouts should be identical, provided the relocated structs are the same definitions. That is worth confirming where they are declared.

The edge case I worry about is a name collision at namespace level. If anything in `CodeGen` already declares, say, `KotlinAny__Internal` or `NetworkUploadRequest__Internal`, moving the container's types up would clash or silently bind to the wrong type. I should search for duplicates before relying on the flattened names. I also need to check the other hand-written or generated callers that still say `GalbeVanExportedSymbols__Internal.`: the vtable property accessors, the wrapper classes and anything calling `Marshal.GetDelegateForFunctionPointer`. Whether the container itself is still needed for the symbol table probably deserves a look too.

For testing, the first check is that the whole project compiles with no remaining reference to the container path for these handle types. Beyond that, a round-trip test should pin down behavior. It would construct an upload request with a file name, an action and a fields map. Then it reads the getters back and decodes the UTF-8 pointers. It copies the request with changed values, compares with Equals, checks HashCode stability across equal instances, and serializes and deserializes through the serializer Instance. Together these confirm that the renamed signatures still line up with the native exports.